The GDT analysis persistence code carries a lot of casting that does nothing. Literals such as 1 and 0 are cast to int even though they are already int. Values that are already int are cast again. Every element read from a GdtPersistancePairCollection is cast to GdtPersistancePair, although the indexer already returns that type. The noise makes the save and load routines harder to read and review, and it hides the casts that do matter. The redundant casts should go, with persisted names, values and load behaviour left exactly as they are.

In this file, GetIntegers builds the integer pairs. "IsInner" is written with `(int)1 : (int)0` in a conditional. The "SpecifiedFeats" bit mask is summed from conditionals that each cast literals 1, 2 and 4 to int, and then numFeats, which is already an int, is cast to int again as it is added. On the load side, the loops over integers, doubles and relatedobjects write `(GdtPersistancePair)coll[i]`, and the features reads write `(GdtPersistancePair)features[n1]`. Since the collection's indexer already returns GdtPersistancePair, that cast is the identity. Nothing here is a bug; it is all noise.

What I want is to strip only the casts that change nothing. The literal casts go, and `IsInner ? 1 : 0` gives the same int. The mask terms become `? 1 : 0`, `? 2 : 0` and `? 4 : 0`. The bit meanings stay as the comment describes them: plane 1 is 1, plane 2 is 2, the intersect plane is 4. numFeats is passed straight through. The `(int)` casts on DesiredComputationTechnique, RequiredSolvedAs and WidthTechnique stay, because those convert enums. Dropping them would change which value gets boxed, and the load path unboxes to int. The comment there says every NamedObject must be a boxed int or the unboxing casts throw, so the stored type must remain Int32 exactly.

I need to check that no GdtPersistancePair constructor overload would now bind differently. Before the change the argument expression was already int, so overload resolution stays the same. Where other classes assign a conditional to a `ValueType` local, `IsBlind ? 1 : 0` still has type int and boxes to Int32, just as the explicit `(ValueType)1` did. The same goes for `(System.ValueType)NomLength` and NomHeight in the doubles: the doubles box as doubles either way. The torus `@new` result and the `Module1.delete` pointer casts elsewhere can go only if those signatures already use the target pointer types. I should check that this compiles rather than assume it.

The sweep is the same across the sibling classes: compound width, torus, the feature collection with the blind and inner flags, the point feature loader, and the geometry X/Y/Z doubles loader. Each one drops the indexer cast and the literal casts in the same way. This keeps them consistent, so nobody wonders why one class casts and another does not. I will not rename anything or touch the CompareTo-based name matching, because that would turn a cleanup into a behaviour change.

To test it, I would round-trip each affected object through GetIntegers, GetDoubles and the related-object lists, then LoadObject. Persisted entries should keep the same names and the same boxed runtime types: Int32 for the flags, the mask and the enums, Double for the doubles. The "SpecifiedFeats" value should come out as 0 through 7 for every combination of null and non-null planes. After reload, each plane should be restored to the right slot, including the case where there are fewer feature entries than set bits.